The service-debugging code in the ServiceProcess namespace uses placeholder names for some locals and lambda parameters. There are lambdas taking (param0, param1), a thread-pool callback taking param0, and a local called srv. In a related file, a local named service actually holds a ServiceCommand. These names make the event wiring and the stop handling harder to read and review, and the last one misleads. I want meaningful, conventional names throughout, so the code reads clearly to the next maintainer. Behaviour must not change at all.

In the dialog setup, the Stop, Continue, Pause and Shutdown handlers take (param0, param1). Right below them, CustomCommand, SessionChange and PowerEvent already use (sender, e). I'll bring the four odd ones into line with (sender, e). None of these bodies uses its parameters; they only forward the dialog.

The Stopped subscription on the new target is a bit different. It sits inside the Start handler, which probably already binds sender and e, since it reads e.Argument. Reusing those names in the nested lambda would shadow the outer ones, which C# 7.3 and earlier reject. So I'll give it distinct names, stoppedSender and stoppedArgs. The local srv, which holds the target cast to Service, becomes service. That should be free here, but I still need to confirm it doesn't collide with a member or local in that scope.

The ThreadPool.QueueUserWorkItem callback's param0 becomes state, the usual name for the work-item argument. The matching file has a ServiceCommand local called service. It receives the result of the Interlocked.CompareExchange on stopOrShutdownCommand, then goes to AbortAllCommand and is checked for UseResponse and NotifyStop. I'll rename it stopCommand so it stops reading like a service object.

Everything here is a pure rename, so no logic moves and the existing tests should cover it. The checks are mainly that the code compiles and that every use of each renamed local is updated.